The definition database code has accumulated small readability problems that get in the way of anyone maintaining it. The file-system change handler spells out a fully qualified event-args type that is already available by its short name. A region header names a service interface that is not the one the methods implement. Several add, remove and clone methods fetch the pool's entries into a local that nothing ever reads. Nearby code uses vague names such as `t` and `_types` for things that are really database types and definition maps. The wanted outcome is clearer code with identical behaviour.

In the add, remove and clone paths of this class, each method resolves the pool with `GetPool(dataObjectType, virtualFileSystem)` and then calls `GetEntries(dataObjectType, virtualFileSystem)` into a local called `entries`. None of these methods reads that local afterwards. They all work on `entry.Entries` directly, for example the `Contains` check before cloning. So the call is dead weight, and it misleads readers into thinking two collections are in play. I'll drop those locals rather than switch the methods over to use them. The comments rely on `entry.Entries` being the mutable list built in this class, and `GetEntries` returns an `IEnumerable`, so routing writes through it would be wrong.

`GetEntries` probably also goes through `GetPool`, and that pool lookup may have side effects such as loading. I still need to check that removing the extra call does not skip any work the methods depend on. Since `GetPool` is still called first in each method, I expect no difference.

The other edits are cosmetic. `VirtualFileSystem_OnEntityHasChanged` can take `VirtualFileSystemEntityChangedEventArgs` unqualified, as long as the namespace is already imported; I need to confirm that `using` exists. The region header becomes `IDefinitionPoolService impl`, which matches the interface these methods belong to. Alongside this, the factory's `t` becomes `databaseType`, and `DefinitionService` renames `_types` to `_maps`, with its loop variables renamed to `map`. None of this changes behaviour. Existing tests for add, remove and clone should still pass: add must not insert an equal object twice, and clone must return null when the source is not in the pool.